The app's lifecycle code (start, sleep and resume) carries leftovers that make it hard to read. Preference values are read and thrown away, a request result is stored and never used, and the saved SSID sits in a variable whose name suggests a password. I want this cleaned up so the code says what it does, with no change in behaviour on start, sleep or resume.

Right now the startup path ends with a bare Preferences.Get("MAC", "Nada Salvo") whose value is discarded. The sleep handler saves the MAC list and then reads it back into a local named IP that nothing uses. The priority-release request stores its reply in a result variable that is never used. On resume, the saved SSID is read into PasswordSto, which is declared null on one line and assigned on the next. It is then used in result.Contains(...) to decide whether ViewModelRoteador.ChamaControleAutomaticamente() runs. That name is misleading, because the value read is "SSID", not a password.

I will drop the dead reads and the unused binding but keep the await on _getESP. Priority_ON must stay uncleared until the module answers. I will rename the SSID local to match its content and declare it in one statement. The same kind of renaming is going on elsewhere (ClientESP fields, the Ssidconected static, Return_1 to Ocupado), and every reference to those names needs updating. A test should confirm that resume still auto-connects when the current SSID contains the saved one. It should also confirm that sleep still persists "MAC" before returning.